Call sites across the project name the mouse event and key members of MouseManager inconsistently: eClick, CLICK, mouseClick, MouseClick, OnMouseClick, and LEFT, left, MOUSE_LEFT_KEY, MouseLeft. This file's listener registration needs to use the unified names so it builds, reads consistently and is easy to grep.

This class subscribes OnMouseEventListener to left-button clicks through MouseManager.Instance.AddMouseEventListener. It subscribes when the file-mark and OpenFileIgnoreFeedback handlers are wired up, and it unsubscribes with the same event/key pair beside the matching unhooks. It passes EMouseEvent.eClick, and its key is already EMouseKey.Left. Other callers use different spellings for the same concepts, so I am settling on one naming scheme: Click, Down, Up, Enter, Exit, and Left, Right, Middle, None. Once EMouseEvent is renamed, eClick no longer compiles here. Adding aliases to the enums would keep the old spellings alive, which is the opposite of what I want.

The change is purely a rename. Add and Remove must use the identical Click/Left pair, or the handler stays registered after teardown. That is why both sites change together. EMouseKey.Left stays as it is. The other callers get the same treatment, and I still need to check the remaining files that reference the old names. A build plus a click test can confirm the handler fires while active and stops firing after removal.